The symbol-variant reader and the code around it refer to nested types inside FTComponent.ComponentGraphics that have opaque names like _c1aa_ and _c1ab_. Someone reading ReadVariant or the graphics loader cannot tell from the type names that these are a symbol's variants and the options within each variant. The same problem affects other opaque names nearby, such as the padding holder and the drawing-frame fields. Please give these types meaningful names so the reading and writing code explains itself. Behaviour and file format must not change.

Today ReadVariant takes a list of FTComponent.ComponentGraphics._c1aa_. It builds one _c1aa_ per non-empty variant element and collects _c1aa_._c1ab_ entries, each with an id and a descr read from attributes. The graphics loader further down keeps a List of _c1aa_ next to the ComponentGraphics it fills. From usage, _c1aa_ is clearly a symbol variant and _c1ab_ is one selectable option within it. So I am renaming the nested types to SymbolVariant and SymbolVariant.VariantOption, and I am also giving _c1ac_ a descriptive name, PaddingValues.

This is purely a rename. I am not adding wrapper types or aliases, because aliases would leave two names for one thing and callers would drift between them. Every reference has to move together: the class declarations inside ComponentGraphics, this reader, and the state that holds an array of variants in its elements field and a padding object. The padding setters that lazily create the holder need the new constructor name. I am also cleaning up related opaque members while I am in there. On the drawing-frame data, _f348a_ becomes frame_data and _f348b_ becomes inherit, and the writer's comments have to follow. The nested enum in PageDivisionData becomes DivisionMode. The prims parameter name replaces _f35e9_ in the layer-adding overloads. Any other file that still names the old types will fail to compile, and that failure is what I rely on to find them.

Nothing in control flow changes. The IsEmptyElement guard, the order of reading attributes before calling Read(), and the defaults stay exactly as they are. The existing load and save round-trip tests are what should pin this down. A symbol with several variants and options, plus a drawing frame with inherit set, should read and write identically.